The scan engine no longer builds against the current shared types, and it leaves out part of the database configuration. The name DatabaseDefinition now resolves ambiguously. The progress-logging check uses a ProgressLevel value that the enum no longer offers under that name. The database password in the scan configuration is never passed on when the connection settings are built, so scans against a password-protected database cannot connect. Callers also refer to the "no snapshot" mode as None. The scanner should compile, honour the configured password, and keep its logging and snapshot-mode behaviour as it is.

ScanEngine keeps a protected dbDef field typed as a bare DatabaseDefinition and creates it in the constructor. The other code that walks table definitions now names the type DatabaseHelper.DatabaseDefinition, which probably means a second type with the same short name is now visible in this namespace. I will qualify both the field and its construction as FileAuditAPI.DatabaseHelper.DatabaseDefinition. I prefer that to adding a using alias, because only two places refer to the type and a using alias could hide the ambiguity from anyone who later reads the file. Subclasses that touch dbDef should be checked to confirm they expect this type.

In the scan routine, DatabaseConnectionSettings is built from only scanConfig.ConnectionString and scanConfig.DatabaseProvider. The password the user configured is lost, so a protected database fails at connect time even though the configuration holds the right value. I will pass scanConfig.DatabasePassword as a third argument. That depends on the constructor accepting it, which I still need to confirm, along with how an empty or null password is treated.

The logging filter compares against ProgressLevel.All. I will compare against ProgressLevel.Full. Only the name changes: at that level every item is logged, and the Result branch stays as it is, logging errors and Connection-state items. The comment above the check still says "All level", so it should be brought into line. ScanFolderConfig.SnapshotMode gets None as an alias of No. I am adding an alias and not renaming the member, because the enum values have to stay the same. Other enums in the project follow the same pattern, for example Never = None and the status aliases. Any persisted or serialized value of _ScanMode therefore stays the same.

A test should cover three things. It should check that a scan against a database that needs a password connects with the configured password. It should check that Full logs every notification, while Result logs only errors and Connection-state items. It should check that SnapshotMode.None equals SnapshotMode.No. It is also worth confirming that the default _ScanMode is still New.